Three things go wrong in play. First, clearing a wave never moves the saved level forward, so the level and the best score stay the same. Second, pressing the start button swaps the panels but does not mark the game as running, unlike the first touch. Third, the default for the fire attack level is guarded by the wrong key, so it can be missing on first launch. All three should behave as a player expects.

In the level-up block, once BeingRock reaches zero and LVUPTime passes one second, the code flags Ads, sets the "UP" animation and clears LVUP. It never writes the next level to "Level", and it never updates "TopScore". The best-score display and the leaderboard submission probably read those values, so progress is lost. At that same moment I save Level + 1, then raise TopScore to the larger of itself and the new level. The write has to happen inside the one-second branch so it fires once per wave, because LVUP is cleared right after. The start-button handler activates GL2 but leaves GamePlayB false. I set it there so the button and the first touch agree.

The defaults block checks HasKey("FireATK") before setting "FireATKLV". The earlier lines have just set FireATK whenever it was missing, so that check always finds the key and FireATKLV never gets its 0. It should check "FireATKLV". Tests should pin these down: the defaults on an empty save, GamePlayB after either way of starting, and Level advancing by exactly one per cleared wave with TopScore following it.